Intent priorities are scattered as bare numbers across the intent classes: 6.5 and 6.0 for the dog's two actions, 5 for walking, 2.51 for arc launches, 99 for block destruction, and so on. Nobody can see the whole ordering in one place, and changing one value means hunting through many files. The priorities should come from one shared, named source. Some confusing local names in the loop-detection code should also become clear.

Right now the dog move intent's Priority property returns 6.5f when IntentIndex is 0 and 6.0f otherwise. The other intents do the same kind of thing with their own literals, such as walk at 5, arc launch at 2.51f, tree shaking at 3.2f and block destruction at 99. The relative order is what matters to the scheduler, so the values belong together. I'll point each Priority getter at a named entry in a shared priorities holder, with DogAction1 and DogAction2 here. The numbers stay exactly as they are, so nothing changes at runtime. The doc comment that quotes 6.5 against 6.0 needs to stay correct. A test could check that the first dog action still outranks the second and that the values match what they were before.

While I'm in this file, the loop-detection block needs cleaning up. The pooled set called loopIntents is actually what DependencyCost uses as its per-walk visited set, and it is cleared for each key. The set called visitedSetBuff actually collects the intents that get cancelled because they sit in a dependency loop or chain into one. I'll rename them to visitedSet and loopSet. Those names say what each set holds and match the walk intent's version of the same algorithm. The argument order, the clearing and the cancellation loop stay the same. Tests of a dog loop, where every member is cancelled, and of a plain chain, where nothing is cancelled, should still pass unchanged.